Two things in the log writer can throw and break logging. If the configured log path has no directory part, setup fails on an empty directory. If log rotation hits a file error while renaming the old logs, the failure escapes. Logging should keep working in both cases, so the app goes on producing logs.

When the log stream is set up, the code takes Path.GetDirectoryName(_LogFilePath) and calls Directory.CreateDirectory whenever Directory.Exists returns false. For a bare file name, the directory comes back empty or null, so the existence check fails and CreateDirectory is handed an invalid argument. The file can live in the current directory, so the right fix is to skip creation when the directory string is empty. Substituting the current directory would be another option, but it is unnecessary.

In rotation, FlushCloseDisposeWriterIfNeeded closes the writer first. Then the code builds the rename map, where the log goes to .1, .1 goes to .2, and so on, and runs File.Move. Any IO failure there probably skips the later InitializeLogStream call, which leaves the writer closed. I will wrap the mapping and the moves in a try/catch that swallows the failure, so InitializeLogStream always runs and the original path reopens. If a move fails, rotation is partial or skipped, and the log keeps appending. Tests should cover a bare file name and a locked rotated file, and check that writes still succeed afterwards.